When the stage enters the pending-revive state, time freezes. Declining the revive and returning to play leaves the game stuck at zero time scale. Separately, losing a stage never shows the game-over pane, which should show the "stage_lose" text. Both should behave like the other pause and finish paths.

`SetStageState` only calls `ResumeGame` when it moves to `Start` from `Pause`, `Restart` or `Quit`, the states its comment lists as the ones that stop time. The test expects the time scale to be 0 after entering `PendingRevive`, so that state probably already stops time too. Because it is missing from the list, going back to `Start` leaves `Time.timeScale` at 0. I am adding `PendingRevive` to that condition rather than calling `ResumeGame` on every move to `Start`, because resuming from states that never paused could interfere with other timing. In `GameOverPane.Update`, `isGameOver` only checks `GameFinished`. I am widening it to `GameOver` as well. The `displayed` latch should still keep the pane from appearing a second time.

The tests should pin down that sending `PendingRevive` gives a time scale of 0 and that `Start` brings it back to 1. They should also check that setting `GameOver` shows "stage_lose" in `GameOverLabel`, next to the fail widgets.